Saving a TList collection of Dsmtquan entities persists the live items first and only then deletes the entities that were removed from the list. Deletes should run before the inserts and updates, so that a removed row is gone before a replacement is written. This ordering should hold across the generated data-access providers.

Today Save(TransactionManager, TList<Dsmtquan>) loops over the collection and dispatches each entity to Save by its own state. Only after that does it walk DeletedItems and call Delete. It then clears DeletedItems. A caller that removes an entity and adds a new one with the same key, or with a clashing unique value, gets the insert issued while the old row still exists. That insert probably fails or conflicts. The fix is to swap the two passes: delete from DeletedItems first, then save the remaining items. I am keeping both loops and the clearing of DeletedItems at the end rather than merging everything into one pass, because removed entities are not enumerated by the collection loop at all.

The same reordering applies to the sibling providers: Btdutien, MON_HOC, MenuRole, TT_DANTOC, Qdtao, CHITIEU_TK, Kluat and others. Their comments about "first"/"second" loop and "after" wording need updating to match. Entities still in the list with a Deleted state are still handled by the second loop, so those deletes still come after earlier-removed ones. A test should remove an entity and add one with the same key in one collection, then check that the save succeeds and leaves exactly the new row.